This form is full of explicit conversions that do nothing: casts to uint on values that probably already are uint, a cast to int on a combo box index that is already an int, and similar noise. Sibling forms have the same clutter, including redundant ToString calls on strings. This makes the channel arithmetic and the DeLib calls harder to read. It also hides the places where a conversion really matters. The code should read cleanly, with no redundant conversions. Behaviour must stay exactly the same: the same channels are read, the same modes are set and the same rows are highlighted.

The form wraps many expressions in a uint cast before passing them on. Array indexes such as ad_adval_r[(uint)cfgPT100AbgleichChannelA] get one. So do channel numbers built as i * cfgChannelSteps + cfgChannelStart, whether they go to DapiTempGet or to DapiADGetValueModeUnit. The row arguments to guiCalcValuesLineSetColor, such as (uint)ch + 1, are cast too, and so is the mode argument xx | 32768 in DapiADSetMode. comboBox_Mode.SelectedIndex is cast to int before it indexes comboVal_Mode, although SelectedIndex is an int already. The operands involved are probably uint fields and locals, so each of these casts converts a value to its own type.

I want to drop these casts rather than add comments explaining them. A redundant conversion tells the reader that a type boundary exists where none does. That trains people to skim past casts, which is dangerous in the places where a cast really narrows or reinterprets a value. The same cleanup goes through the other forms. There, a (uint) on comboVal_Mode lookups and on cfgChannelStart / MAX_CH_PER_FORM goes away, and so does a trailing ToString() after ToString("###.##"). I keep this file in step with them.

Before removing each cast, I check that the operand type really matches the target. If something like cfgPT100AbgleichChannelA or ch turned out to be int, removing the cast would do one of two things. A call to a method that takes a uint would fail to compile. An int array index would still compile, but a negative value would then throw instead of wrapping to a huge uint index. In the first case, a failed build points me to a declaration that needs a look. I deliberately leave alone casts that do real work, such as (uint)comboBox_Filter.SelectedIndex in the sibling form, where an int becomes a uint.

Operator precedence needs care where parentheses disappear. In the DapiTempGet call for the reference reading, the old form cast the whole of (i * cfgChannelSteps + cfgChannelStart | 32768). Without the outer parentheses, C# still evaluates * before +, and + before |. So bit 32768 is still ORed onto the finished channel number, and row 3 with steps 1 and start 16 still reads channel 19, with the reference bit set for the second read. The argument to DapiADSetMode keeps the same value for xx | 32768. For the highlight rows, (uint)ch + 1 and ch + 1 agree once ch is a uint.

Only the casts go. The PT100 averaging, which divides by cfgPT100AbgleichCount, stays as it is, along with the offset and gain formulas, the unit handling keyed on _8bit, and the combo filtering loop. The explicit (float) in the averaging division is a real conversion, so it stays. The (Control)sender cast in the combo handler is also outside this cleanup.

There is little new behaviour to test, so verification rests on two checks. The project must build without new errors or warnings. The channel numbers passed to the DeLib temperature and AD calls, with and without bit 32768, must be identical for a few (i, j, steps, start) combinations. It is also worth checking that the PT100 100 Ω and 300 Ω calibration paths still highlight and then reset the right two rows. Changing the mode combo should still queue EventChangeMode with the value from comboVal_Mode at the selected index.